People who build invoice Excel templates have no way to find out which placeholder names the program fills in. Today they have to guess, or someone has to read the export code to learn the single-value names, the customer field names and the line-item column names. We want a readable reference page, in HTML, that lists every name a template can use in the exact form it must be typed: the invoice values, both customers' fields, and the columns of the item band. With that page, template authors can work alone and make fewer mistakes.

The invoice export writes values into an Excel template by matching placeholders. The doc comment I am writing says the names come from fnExcel_BilgileriTabloyaYaz. Single values are written as <#name>. Line-item columns sit inside a band as <#T.column>, where the prefix is OrtElz.Baska.tForTableName. The customer fields come from DescInfoMust.verInfos, which is called with true for the first customer and false for the second, and each entry carries an excelExportStatikFieldName. None of these names are shown to the user anywhere, so a template author cannot know that both "jemiPul" and "sum" work, or that a column can be written as "Haryt_Ady" or "Product_Name".

I am adding a static method that returns the whole reference as one HTML string. That way the caller decides how to show it, in a browser control or a saved file. The single-value names and the column names are plain string arrays, copied to match what the export writes. They include the label_* captions and every Turkmen/English pair, such as "musderi"/"customer" and "Sany"/"Quantity". I would rather pull these from the export code itself so they can never drift. But fnExcel_BilgileriTabloyaYaz seems to build its values inline and has no list I could share, so splitting it up is a bigger and riskier change than this feature needs. The customer fields are different: DescInfoMust.verInfos already returns them, so I read them from there and they stay in sync on their own. The drift risk for the two hand-written arrays is noted in the doc comment by pointing at the method they mirror.

A small local function, _bolum, writes one section: a heading, then each name wrapped in a code element. Both the heading and the placeholder text go through WebUtility.HtmlEncode. This matters because the placeholders start with "<#", which a browser would otherwise read as a tag and hide. The headings are localized through klYazi.ToYazi with existing enYazilar keys. The two customer sections use the same customer caption with " 1" or " 2" added, so no new text keys are needed. The page declares a utf-8 charset so localized headings render correctly.

Single values and customer fields get an empty prefix through OrtElz.BOSH. Band columns get the table prefix plus a dot, which produces <#T.No> and so on. If excelExportStatikFieldName is empty or null for some descriptor, that section would show a bare "<#>". Whether verInfos can return such entries still needs a look. A filter for empty names would be a cheap guard if it can.

Other parts of the project have to call this method. That is probably a help button or menu item next to the Excel template settings, which shows the returned HTML. That wiring lives elsewhere. The method uses StringBuilder and LINQ Select, so the file needs the System.Text and System.Linq usings, which the surrounding code probably already has.

A test should check that the output is well-formed enough to show. It should find the encoded "&lt;#jemiPul&gt;" and not a raw "<#jemiPul>". It should find the band form "&lt;#T.Haryt&gt;" built from tForTableName, and it should see that the first-customer and second-customer sections both come from verInfos. A stronger check would compare the hard-coded arrays with the keys the export really writes for a sample invoice. That would catch drift when someone adds a placeholder to the export but forgets this list.